A boss-drop gold coin sometimes awards more than 10 gold. Once it reaches the target point, it can pay out again on later updates before it is actually destroyed. Each coin should grant its 10 gold and play its pickup sound exactly once.

Each update moves pos2 toward pos with Vector3.MoveTowards. Once the distance drops below 0.1f, the code calls SceneManager.Instance.AddGoldCoinWithEvent(10), plays jinbiAudio and calls GameObject.Destroy(gameObject). Destroy is deferred, so the object keeps getting update calls until the end of the frame, or over several fixed steps if this runs in a fixed update. On every one of those calls the distance check is still true, and the gold is granted again. The class already has an isjinbi field. I'll check it before the distance test and set it true as soon as the payout starts. Using DestroyImmediate or disabling the component would also work, but the guard flag is the least invasive fix.

I still need to confirm where else isjinbi is read or set, and whether it is ever reset, for example if coins are pooled. That would change whether the guard is correct. A test should run several fixed steps after the coin arrives and check that gold rises by exactly 10 and the sound plays once.